On the financial requests list, LastSkip is never reset. Reopening the page or reloading the data keeps paging from the old offset. The reloaded list then skips earlier records or shows the wrong page. Each reload and each reopen should start again from the first page with an empty list.

Right now LastSkip only grows. The scroll handler adds DefaultSkip to it and calls LoadData(LastSkip). ResetProps sets SelectedStatus back to SolicitacaoPendente and replaces SaleOrderList with a new collection, but it leaves LastSkip alone, and the comment in the scroll handler admits the count carries over. LoadDataCommand just calls LoadData() without clearing anything. A manual reload therefore keeps the old items and the old offset, so the next scroll asks for a page past where the fresh data begins.

I'll set LastSkip to 0 in ResetProps, next to the list reset, and fix the comment to match. I'll also make LoadDataCommand clear SaleOrderList and LastSkip before it loads. Whether LoadData() with no argument already uses skip 0 and whether it appends to or replaces the list still needs a look. Tests should check that a reload or reopen after scrolling asks for skip 0 and that the list holds no duplicates.